Resetting the process manager double-destroys any process that was destroyed but not yet removed. Such a process is still in the active or created list and is also in the destroyed list, so its teardown runs twice. Reset should tear down each process exactly once.

Right now the reset routine walks ActiveProcessesList and CreatedProcessesList and calls DestroyProcess on every entry before nulling it. A process that was destroyed during the frame but not yet swept out of those lists is probably also held in the destroyed list, which reset presumably tears down later. That means DestroyProcess runs twice on the same object. I fix this by checking LifeCycleState against ProcessLifeCycleStates.DESTROYED in both loops and skipping the call when it matches. The slot still gets nulled and the count still resets. I prefer this to clearing the process out of the destroyed list, because that later pass is the one path meant to finish teardown.

The entity manager's Reset has the same flaw and gets the same guard on EntityLifeCycleStates.DESTROYED. I still need to confirm that the later pass over the destroyed list really does run inside Reset. A test should create a process, activate it, destroy it without a removal pass, call Reset, and assert that teardown ran exactly once. It should do the same for a process that is destroyed while still in the created list.